Views can show multi-line text as markup with line breaks, but there is no way to render text as markup exactly as it is. There is also no way to show a short one-line preview of long text. Lists and grids need both to display descriptions compactly.

Today StringExtensions has one helper. It turns a string into a MarkupString by swapping "\r\n" and "\n" for "<br/>", then hands the result to HtmlHelper.ToHtml. Nothing passes text straight through unchanged. Nothing gives a truncated single-line view either, so each view that wants a preview of a long description would have to write its own. I'll add a ToHtml(this string) that only null-guards and calls HtmlHelper.ToHtml. That keeps the null handling consistent with the existing helper.

For GetStringPreview I replace "\r" and "\n" each with a space, so "\r\n" becomes two spaces. Then I cut to maxLength and append "..." only when the line is strictly longer. The result can therefore be maxLength plus three characters. Tests should pin null becoming empty, a text of exactly maxLength coming back untouched, a longer one truncated with "...", and newlines flattened. A negative maxLength is probably worth a look, because the range slice would throw. Callers in the views still need checking.